Several drawing paths in the graphics layer give wrong or missing output. A frame made of one shape, with nothing drawn after it, shows nothing. DrawPoly with a vertex count that is not a multiple of three loses whole triangles. Solid ovals ignore DrawMatrix. A scaled image that runs off the screen edge shows the wrong part of its texture. Calling Graphics.Create again at a new size leaves the primitive projection and viewport at the old size. All of these should draw what was asked, and tests should hold each case in place.

Each of these bugs comes from a separate path, so I want one focused test per path in the draw-queue tests, with the fix beside it. First, RenderWorld counts and draws mDrawQueue, but a shape stays pending until the next object of another type flushes it. A frame whose last or only object is a rectangle therefore never reaches the queue. Flushing the pending state at the start of RenderWorld, with updateCurrentState(DrawObjectTypes.None, true), fixes this. The test draws one red 8×8 rectangle and checks the pixel at (4,4).

In the poly path, the code computes a triangle count and then subtracts vertexCount % 3 from it. Those are different units. With four vertices the count is one triangle with a remainder of one, which leaves zero triangles. The remainder is already dropped by the whole-triangle count, so the subtraction should go. The oval path builds its fan in untransformed coordinates, while other primitives honour the draw matrix. I plan to pass the first edge point, every new rim point and the centre through spriteDrawMatrix. The centre must be transformed once, outside the loop. The test sets DrawMatrix to a 32-pixel translation and draws a four-vertex poly and an oval at (0,40). It then checks red at (36,4), lime at (40,48), and black at (8,48), where the oval would sit without the matrix. It also draws a 1×1 image afterwards so the shapes are queued the usual way. The matrix has to be reset to Identity after rendering.

Scaled and clipped images probably offset the source rectangle by the clipped screen distance without dividing by the scale. That would show the wrong texels, and that code still needs a careful look. I test it with an 8×8 image that is red on the left and lime on the right. It is drawn at scale 2 from x = −4, so screen x 1 must be red and x 8 must be lime.

For Create, graphicsInitialize runs only once, so a second call with new dimensions leaves PrimitivesBasicEffect.Projection and gmViewPort unchanged. On a repeat call, the else branch should rebuild the orthographic projection from width and height and take the device viewport. The test calls Create(32, 32), captures the projection and viewport width, and restores 64×64 before asserting, so later tests keep their screen. It assumes the device viewport really follows the new back-buffer size. That is worth confirming.

Alongside these fixes, the image and collision code needs its own corrections: negative offsets must not be clamped to zero, multi-frame blank textures must have the right size, and the frame count must be recorded. Those are covered in the other test file.